Accepting a PVP friend invite sends the inviter's message text where the server expects the inviter's server, so the acceptance response carries the wrong field. It should send the sender's server identifier. Separately, callers of SetItemSet should not have to pass the selected-box flag when they just want an item shown unselected.

Right now the accept path builds the response with SendC_GS_PVP_RES_INVITE_FRIEND from the consumed-item list, pvpInviteMsg.senderId and pvpInviteMsg.senderText. That third argument is probably meant to say which server the inviter is on, and the message text is the wrong field for it. The stored invite already has senderServer, so I pass that in place of senderText. I should still confirm that the parameter's type and meaning in CGameClient match senderServer. The code around it stays as it is: expireTime is still set to 0 afterwards.

For SetItemSet, I give selected_box a default of false, matching equip_flag. Existing calls that pass it explicitly behave the same. Calls that leave it out now get an unselected, unequipped item. I should check that no overload becomes ambiguous. A test should confirm that the accept packet carries the inviter's server, not the message text.